The item value code carries redundant work. The display getter copies Value into a local double before the switch, even on the string branch that never uses it, and the unsigned 32-bit read keeps an explicit cast. It should be tidied without changing anything users see.

In the display getter, `_Value` is computed from `(double)Value` on every call, even when `Type_Value` is 100 and the getter returns the decoded shift-jis string from `Value_Byte`. The only use is `_Value.ToString(this.FloatCount)` in the default branch, so formatting `Value` directly there is enough. That holds only if `Value` is already a double. If it is a float, the formatted text could change, so I need to confirm its type before relying on this.

In the parse path for the unsigned 32-bit case, `(float)BitConverter.ToUInt32(...)` assigns into `_value`. If `_value` is a float, the uint-to-float conversion is implicit and the cast adds nothing. I should check the declared type of `_value`. If it is wider than float, dropping the cast changes precision, and the comment about converting to float would be wrong. The other files get the same kind of cleanup: aliases and temporaries go, and literal 190 becomes `Protocol.MaxItem_Keyence_TCP`. A test should pin the formatted string for a fractional value at a given `FloatCount` and a large unsigned 32-bit reading.